The REST request builders in LoginManager, and the one in LogRemoteManager, keep the server method name in a local variable called "subContinent". The name has nothing to do with what the value is: the endpoint suffix, such as "connect", "createuser", "updateuserprofile", "checkMigrate", "doMigrate" or "logremote", that is appended to the base REST endpoint. Anyone reading or copying these coroutines has to work out what the variable holds. I want the variable named for what it represents, the same way everywhere it appears, with no change to the URLs, parameters or callbacks.

Every request coroutine in LoginManager has the same shape. It reads the base URL from Globals.GetRestEndPoint() into baseEP and sets a local string to the server method. It fills a SortedDictionary with parameters, turns that into a WWWForm through GameManager.Instance.BuildPostRequest, and returns Util.DoPost on baseEP plus the method string, with the callback and true. The method string is currently called subContinent in ConnectToServer, CreateUserAnon, UpdateUserAnon, CheckMigrate, DoMigrate, and in the later coroutine that calls "connect" to create an account. That name misleads: the value is a path segment that picks a server action and has no geographic meaning.

The fix is a plain local rename to method, which describes what the string is. Each variable is scoped to its own coroutine, so changing the declaration and its single use in the DoPost call covers everything. No field, parameter or public signature depends on the name. I also considered pulling the strings into shared constants, or adding a helper that takes a method name and builds the URL. Both would change the code's structure, not just its readability, and this task doesn't need that. A rename leaves each coroutine readable as it is now and keeps the risk near zero.

The concatenation has to stay exactly baseEP + method. There should be no separator added and no case change, because the endpoint names are mixed-case ("checkMigrate", "doMigrate") and the server probably matches them exactly. The comment in the create-via-connect coroutine, about reusing the connect endpoint with create=1, should stay as it is. It is still accurate and still explains why that coroutine posts to "connect".

The same pattern is in LogRemoteManager. It builds a "logremote" request and sends it through CommonBehavior.Instance.SimpleDoPost with baseEP + subContinent. I'll rename that variable to method too, so the vocabulary matches across both request builders. I'll also search the project for any other remaining subContinent uses, since the name was probably copied around.

The one edge case is a name collision. A local called method must not shadow a member or another local with the same name inside these coroutines. In C#, method isn't a reserved keyword, so it compiles as an identifier. If any of these methods already had a local or parameter with that name, the compiler would reject the duplicate, so a clean build confirms there is no clash. The parameter dictionaries, the snuid from PlatformGlobals.DeviceId, the uid, the msg payload, and the true flag to DoPost all stay as they are.

Behavior should be identical, so testing here is mostly regression. A useful check records the URL passed to Util.DoPost for each coroutine and asserts it still equals the base endpoint followed by "connect", "createuser", "updateuserprofile", "checkMigrate", "doMigrate" or "connect", in that order. It should do the same for "logremote" through SimpleDoPost. That would catch an accidental edit to a string literal during the rename. Beyond that, the project compiling and a manual login, profile update and migration flow against a test server should be enough.